In the unit editor, some units cannot be edited by dragging or typing without the editor failing. One case is a unit with a single rear axle and no hitch. There, dragging the LA handle or typing a new WB value breaks, because that unit has no WB handle and no WBT dimension. A second case is a unit with a rear axle group but no hitch, where dragging the WB handle fails. Dragging and typed dimensions should work for every unit layout and update LA and the DA spacings correctly.

UnitDrawingAgent creates some handles and dimensions only when the unit needs them. The WB handle exists only when there is a DA1 axle, WBT only with a hitch, and WBR only with a rear overhang. The drag and value-changed handlers still assume all of these are present. When LA is dragged, the handler sets SelectionPointWB.X and writes the start of DimensionWBT and DimensionWBR. DimensionWB_UserValueChanged also writes SelectionPointWB.X. When WB is dragged, the handler moves the WBT and WBR handles and their dimensions. On a unit that lacks any of these, the handler dereferences null.

I plan to make each handler tolerate whichever parts are absent, rather than always creating every handle. Always creating them would put handles and dimensions on screen that have no meaning for that unit. For the LA drag, I compute the WB position once into DimensionWB.EndX, which seems to exist in every case. The WB handle and the WBT and WBR starts then copy that value only if they exist. In the WB drag, the WBT group and the WBR group each get their own existence check. The typed-WB handler skips the handle when it is missing but still writes Unit.WB.

The test needs to cover both failing layouts. The first unit has one rear axle and no hitch. Dragging its LA handle from 6.4 to 7 should leave LA at 7. Typing 8 into the WB dimension should then set LA to 8. The second unit has DA1 = 1.3 and no hitch. Dragging its WB handle should move LA to about 6.9. Dragging its DA1 handle by half a unit should give DA1 of about 1.8. I pick the drag points from the handle layout; for example, the second unit's WB handle sits at LA plus half of DA1, or 7.05. The other handlers probably deserve a look for the same kind of null access.